The chart control's source is hard to read and maintain. A backing field is misspelled, several locals have names that mislead or say nothing (a count of titles is called an area count, plus names like testSS and filenamesmg), two private data-refresh helpers are known only by numeric suffixes, and the area-index clamp uses a bare literal instead of the existing area limit. I want the code tidied so names say what they hold. Public behaviour and public names such as CurveType must stay the same, so existing callers and designer settings keep working.

The control keeps the current curve type in a field spelled cuveType. The CurveType property reads and writes it. ChangeAllCurveType and the per-curve type switch both overwrite it with the normalised name. The typo appears in about a dozen places. It is private, so I can rename it to curveType everywhere in this class without touching the public CurveType property. The property's getter, setter and the call into ChangeAllCurveType keep the same flow. Only the identifier changes.

The ChartAreaIndexNow setter clamps with `if (chartAreaIndexNow >= supportChartAreas) chartAreaIndexNow = 5;`. The comment says values of 6 or more become 5, so supportChartAreas is probably 6, and the literal duplicates that constant. I'll write supportChartAreas - 1 so the clamp follows the limit if it ever changes. If the constant really is 6, the result is identical. I'll check its declaration to confirm I'm not changing behaviour. This is the only spot where the expression changes rather than just a name.

ChangeAreaTitle, ChangeAreaAxisXTitle and ChangeAreaAxisYTitle each store chart1.Titles.Count in a local called AreaCount. That name claims it counts areas, and the existing comment in the X-axis method already points out the difference. I'll call it titleCount so the bound reads as what it is. The comparison stays `AreaIndex < titleCount` and the behaviour is unchanged. The same idea applies to the image-saving path: testSS becomes imageDir, filenamesmg becomes timeStamp, and datafile_ss becomes imageFile. The timestamp replacements, the path concatenation, the existence check and the early return of ChartImageFileName stay the same.

The two private helpers RenewAreaSeriesAndData552 and RenewAreaSeriesAndData55 differ only by an opaque suffix. From their summaries, one replaces a whole series with test data and the other replaces all series data. I'll name them RenewAreaSeriesAndTestData and RenewAllSeriesAndData. Because they are private, any callers must live in this class. I still need to search the class for every call, including commented or conditional uses, and update them, or the build breaks. Nothing outside can bind to them by name. Reflection is the only way it could, and I'll assume nothing does.

The rest is small simplification with no change in meaning. In chartInit, the currentFile local goes and the title literal is assigned directly. GetHideOneCurveFlag returns LineHideFlag[CurveIndex] directly instead of going through res, with the clamping before it untouched. The `(double)0.0` cast in the initialisation loop is redundant on a double literal. The RenewAreasTitle console message changes its label from TitleCount to titleCount to match the variable. That is the one observable text difference, and it only reaches the console. I'll keep this pass to naming and simplification and leave behaviour questions for separate work.

Tests should confirm nothing moved. Setting CurveType to "line" should read back "Line", and an unknown string should read back "Spline". Setting ChartAreaIndexNow to a value at or above the area limit should give the last index. GetHideOneCurveFlag with an index at or above supportSeries, or below zero, should return the flag of the clamped curve. ChangeAreaTitle with an index at or beyond the title count should leave the titles untouched. A build should show no remaining references to the old helper names or the old field.